On a first start where server setup fails (for example, the archive server does not answer), the program shows its message and calls for exit, but startup keeps going and goes on to set up the main window anyway. After that failure the program should simply end once the message is shown, without touching the main window further.

Right now InitializeSettings is void. On the first run, when FirstTimeInvoked is 0 and setup fails, its else branch calls Application.Exit() and then falls out of the method. The caller then carries on with the rest of startup, including tbmMainToolbar and its mniEnterSupportMode visibility. Application.Exit only posts the request to quit, so none of this stops. I could set a field or check some exit state in the caller, but the intent is clearest if InitializeSettings returns a bool. It returns false right after Application.Exit and true at its normal end. The caller returns early on false. The successful first run and later runs that record missingServer should still return true, so their behaviour stays the same.

For the test, the harness needs a hook that runs before Main. With it I can reset FirstTimeInvoked to 0, have the server-setup dialog name an unreachable archive server, and record any unhandled exception. The test should show that the only output is the message box "Unable to connect to the DbArchive server.". It should also show that the main window is never reported as shown and that no error is printed.